When the log's lock stays held longer than the write wait allows, the logger does not just drop that line: it faults, and later logging can break. A line that times out should be lost quietly, and the next messages should still reach the log file normally.

Today each write in Journalisation takes verrouAccès, a ReaderWriterLock, and the `finally` blocks call ReleaseWriterLock (or ReleaseReaderLock on the read path) unconditionally. If acquiring the lock times out, the lock is never held, so that release throws as well. The exception then escapes from the `finally`, which is probably what faults the writer task instead of just losing the line. I want to guard each release with IsWriterLockHeld or IsReaderLockHeld. The alternative is to restructure every method so the acquire happens outside the try, but the guard is smaller and covers all three sites the same way. I also want the file-creation message in the constructor to go through the same writeLine path with `true` instead of `false`. Its exact meaning still needs a look, but it probably makes this message behave like other log writes.

The test should hold the lock from outside through reflection on verrouAccès and log "pendant". It then waits past the write timeout, which the test comment gives as 5 s, releases the lock and logs "après". It should assert that "après" appears and "pendant" does not. Before holding the lock, it needs to wait for the creation line to be written.